The layout library's error and format texts all come from a string table that sits in a namespace and class with opaque names, og.sg. Every call site, including ObjectStyleCatalog's name checks and cycle and unknown-style messages, reads badly and points outside the library's own namespace. The table should get a descriptive name inside AlnoTo.Layout, so call sites read clearly. Behavior must stay the same.

ObjectStyleCatalog pulls two texts from og.sg. It reads HX for the ArgumentException when the name is null or whitespace. It passes HY both as the label given to LayoutStyleChain.EnsureNoCycle and to LayoutStyleChain.UnknownStyleMessage when a style is missing. The table itself is an internal partial class whose only problem is its name and namespace. I'll rename the class to LayoutStringTable and move it into AlnoTo.Layout. Callers in that namespace then reach it without a qualifier. I'll keep the accessor method names (HX, HY and the rest) as they are. Renaming those too would touch every entry and widen the change for no gain in behavior.

Because the class is partial, any other part of it has to move with it, or the build splits it into two types. I still need to check that. Every other user also has to switch: Pathfinder, ObjectGroup, CjkLineBreak, KnuthPlassLineBreaker, PlaceholderSubstitution, the formatting and SoftMask code, and probably more. After the switch, no reference to og.sg should be left. The existing tests that check exception types and parameter names should pass unchanged. One test worth keeping or adding checks that redefining a name into a cycle still throws and leaves the catalog unchanged. Another checks that an unknown style still throws with nameof(name).